Stills that use a gamma adjustment come back wrong after loading a save. The gamma is not read from the image's gamma shader when saving, so it is not kept. A still whose gamma shader component already exists also keeps its old gamma when it gets a new colour or gamma value. On top of that, a still with no gamma adjustment is handed a gamma value on load anyway. Saved and loaded stills should look the same as before saving, and repeated gamma changes on one still should take effect.

When a still is saved, the code records grayscale state from the child objects but never reads the gamma. So the `gamma` that gets serialized is probably just its starting value, not what the `GammaShader` holds. On load, `StillSetColor` is always called with `new Vector3?(gamma)`, which forces a gamma even on stills that never had one. Inside `StillSetColor`, the material is set and the gamma assigned only in the branch that first adds `GammaShader`. If the component is already there, the gamma value is ignored, the material is not refreshed and the component is not re-enabled.

On save, I'll read `gamma` from a child's `GammaShader`, but only when that component exists and is enabled, so a disabled leftover doesn't leak a stale value. On load, I'll pass null when the gamma equals `Vector3.one` and otherwise pass the value. Neutral gamma then takes the same path as a fresh call with no gamma. In `StillSetColor`, adding the component stays conditional. Enabling it and calling `SetMaterial` move out of that branch so they happen every time. The gamma assignment, with its fallback to `Vector3.one`, goes under a `shaderType != NovelUtil.ShaderType.DEFAULT` check so it runs whether or not the component was just created. I need to confirm that every non-default shader type has a `GammaShader` on `image_object` at that point, or the assignment would hit a null component.

Tests should cover three cases. A still with non-one gamma should survive a save/load round trip. A still with neutral gamma should load with a null gamma argument. Calling `StillSetColor` twice with different gammas on one image should leave the second value in place.